In the hotel status "last operations" list, a room change is labelled "Uzatma", which is the label for an extension. Front desk staff read it as a stay being extended when a guest has actually moved rooms. Room changes should appear as "Oda Değişim", with their old and new rooms in the description. The room-change test should also check that the hotel status list reports the move this way.

The recent-operations builder in the integrations model loops over odadegisim rows. It skips any row whose reservation fails refKontrolRez. For each remaining row it adds a SonIslem with the room code, the time, and an Aciklama of the form "Eski Oda: X  Yeni Oda: Y". The IslemTipi, however, is hard-coded as "Uzatma", probably copied from the extension block. So every room change looks like an extension in the status list. The fix is to set IslemTipi to "Oda Değişim" there. The description already carries the old and new rooms, so nothing else in that block needs to change.

The existing test OdaDegisim_KonaklamayiBaskaOdayaTasir moves stay 31000 between rooms 102 and 103. It checks the odadegisim record, the nights, and the Detay Bilgi note. I'll add an assertion that a new HotelStatusIslem(null, false) returns, from SonIslemler(), an entry with IslemTipi "Oda Değişim" and the matching description. That pins both the label and the description format, double space included. This needs a using for the Velrevex2Other namespace. I'll also extend the summary comment to say the hotel status list shows the change as "Oda Değişim" with its old and new rooms.

The test alternates direction between runs on the same database, so the expected text depends on where the stay ends up. When yeni is 31001 it expects "Eski Oda: 102  Yeni Oda: 103", otherwise the reverse. Older room changes from earlier runs may also be in the list. I'll use Assert.Contains rather than checking one position, so ordering and leftover rows don't matter. Whether SonIslemler limits the list to recent or same-day entries still needs a look. The save happens on the working date, so it is probably included.